The array-to-code helper names its parameter `bytes` and its loop variable `_byte`. It accepts any array, though, and emits `uint16_t` when the input is not a byte array. The names should reflect that the elements may be 16-bit values, so the code doesn't mislead readers.

ArrayToCode takes an Array. It picks "uint8_t" only when the argument is a byte[] and falls back to "uint16_t" otherwise. It then formats each element through IFormattable as uppercase hex with a "0x" prefix and a trailing comma. The doc comment already says it handles every element type. Still, the parameter is called `bytes` and the loop variable `_byte`, which suggests only bytes come through. The leading underscore is unclear and just works around the `byte` keyword.

I'm renaming them to `values` and `value`. This is purely a naming cleanup. The type check, the formatting and the comma handling stay the same, so the output for any input is unchanged. Callers pass the argument positionally, probably, so nothing else should need edits, but I'll still check for named-argument uses. No new test is needed beyond confirming that existing output is identical.